In the dictionary view model, changing the credit limit amount leaves the displayed money value stuck at the first amount. The view is told to refresh, but it keeps showing the old figure. The credit limit display should always reflect the current amount after an edit.

The CreditLimitAmount property returns a MoneyViewModel that is cached in _creditLimitAmount. It is marked with AffectedByProperties(nameof(Amount)), so when the Amount setter writes Model.CreditLimitAmount and raises the Amount notification, the binding asks for CreditLimitAmount again. The getter probably builds the MoneyViewModel only when the field is empty and reuses it afterwards. So the re-read hands back the instance built from the first amount, and the notification fires but changes nothing on screen. The doc comment even admits this.

The fix I'll make is to clear _creditLimitAmount in the setter, after the model is updated and before OnPropertyChanged, so the next read builds a fresh MoneyViewModel from the new value. The early return on an equal value stays, so the cache is not dropped when nothing changed. Updating the existing instance in place is another option. Dropping the cache is simpler, but I still need to check what the getter passes into MoneyViewModel.

I'll also update the comment. A test should set Amount to one value, read CreditLimitAmount, set Amount to another value, and check that the returned view model shows the new value. A second test should check that setting the same value keeps the same instance.